Several methods in the OData routing and parsing extensions use cryptic local names: `def`, `str`, `a`, `tmp`, `es`, `spSS`. That makes the routing, path-patching and type-resolution logic harder to read and review than it needs to be. Maintainers want these names replaced with descriptive ones throughout the extensions, with no change at all to routing, parsing or type resolution.

In `EntitySetAction`, the fallback parameter `def` is what the method returns when the request is not a batch-style POST, or when reading the body throws. `str` holds the request body read through `ReadAsStringAsync().Result`. It is trimmed to at most 100 characters, stripped of whitespace, and checked for a leading `{"value":[`. Further down, a loop variable `a` walks candidate actions on GET requests, looking for a `relatedKey` parameter. I'll rename these to `defaultAction`, `content` and `action`.

The same kind of cleanup applies in the path parser and the type resolver. There, `tmp` holds the path split on `$` and becomes `parts`. `es` is the cast `EdmEntitySet` and becomes `entitySet`. `spSS` holds its name split on `/` and becomes `nameParts`. Renaming is the whole job: expressions, conditions, the 100-character bound and the catch fallbacks stay exactly as they are.

Because `def` is a parameter, I need to check how callers pass it. A caller that uses the argument name `def:` would break, so I'll search the project for that. I also need to make sure the new names don't shadow anything already in scope, for example an existing `action` or `content` in the enclosing method. Existing routing tests should pass unchanged. The tests worth relying on pin the `{"value":[` detection on POST, fallback to the default action when reading fails, and resolution of `Upload/Fields`-style entity set names.